In the clinic scene, lifting the gel tube off the belly and touching it back on again restarts the gel sequence. The rubbing step then misbehaves, and a later step such as the medicine pill can probably become tappable too early. Touching the belly again while gel is already out should change nothing.

Right now `TubeGelTriggerEnter` checks only that the collider has the "BellyCollider" tag. On every entry it starts `MakeGelTubeActive` and swaps the face sprite to `DrinkFace` if the face is `NormalFace`. So a touch, a leave and a second touch start a second coroutine on top of the first. That second run probably enables things out of order later on, likely the collider on `MedicinePillToEat`, though that coroutine still needs a look.

The simplest guard is state the scene already has: once `GelInsideTube` is active, the gel step has begun, so I skip the whole branch when `GelInsideTube.activeSelf` is true. A separate bool or stopping the earlier coroutine would mean more state to keep in sync. Putting the check in the outer condition also keeps the face sprite from being swapped again on re-entry.

For the test, I'll extend the existing gel test with a leave and a re-touch before the drags. The scale steps should stay the same (1.125 after the first drag, then between 1.2 and 1.21). After a two-second wait, the pill's `BoxCollider2D` should still be disabled.